Page_PreInit in this page stores the request URL in a local named Getpaghh before passing it to the page-access check. The name is meaningless. Sibling pages use names like filename for the same value. The local should read the same across pages, so the access-check preamble is recognisable and easy to maintain. Behaviour must not change.

Page_PreInit takes Context.Request.Url.ToString() into a string called Getpaghh. It then hands that string to oDBEngine.Call_CheckPageaccessebility. What the name means is unclear, and other pages call the same value filename, which is misleading because it holds the full URL. I'm giving it one name, currenturl, on every page that runs this preamble. I'm keeping the existing call shape on each page: this one reads Context.Request, others read HttpContext.Current.Request. Pulling the preamble into a shared base class would touch far more code than a naming cleanup should.

While I'm in the file, ServiceTaxGrid_CustomJSProperties sets cpEND through a pointlessly parenthesised e.Properties. I'm dropping the parentheses. The key and the value "2" stay exactly as they are. Neither edit changes what runs. The only thing to confirm is that the page still builds and the access check still receives the request URL string.